The tests cannot yet drive the main window's own jobs, such as deleting a group, the way a user does. When a job opens a confirmation or warning while a tool window is still open, the test helper may answer the wrong window. A click that opens a dialog can stall. A message box's text is not always captured, so a test cannot check what the user was told. We want tests that open the main window on a fresh data file, run such a job, answer each prompt in order, and check both the message shown and the resulting data.

Today `Answering` starts a timer, and on each tick it walks every visible form in `Application.OpenForms`. It hands each form it has not handled yet to the answer function. That works at start-up, where only one dialog is up at a time. It breaks once a non-modal tool window such as the delete-group window is open beside the main window. A prompt raised from that window is then one of several visible forms. `Press(f, "OK")` or `Press(f, "Yes")` would be tried on the main window and the tool window too, and whichever has a matching button would get clicked. What a user does is answer the window in front. So I mean to take only the last visible form in `OpenForms`, which is the one opened most recently, and skip it if it is already handled.

The second problem is in `Press`. It calls `PerformClick` directly from inside the timer's tick. If that click opens another modal dialog, the new dialog's message loop runs nested inside the tick handler. The helper is then stuck inside its own callback while it is supposed to be answering the next window. If I post the click with `BeginInvoke` on the button, the tick returns at once. Any dialog the click opens then runs from the window's own message loop, just as a real click would.

Third, `MessageText` only collects `Label` texts. A message box probably keeps its message in a string field rather than a label, so asserting on what the user was told fails. For forms, I will also read the non-public instance string fields whose declaring type lives in the Windows Forms assembly. The project's own forms still contribute their labels. The cost is some extra noise in the collected text, but tests check with `Contains`, so that is acceptable.

Only answering the front window changes what start-up needs. The start-up test currently accepts the main window only once no modal, visible form is left. With front-window answering, the main window only reaches the answer function when it is in front, so that extra check goes and the comment should say "in front". Other callers of `Answering` and `Press` probably still behave the same, because before this change they only ever had one candidate at a time. They still deserve a look. Any caller that relied on `Press` finishing the click synchronously would now need the message loop to run before checking results.

For the main-window tests I want one helper that makes a new data file, shows the main window and pumps messages once, as the program does after start-up. I also want a way to raise a mouse press on a control at a given point and button. `OnMouseDown` is protected, so that call goes through reflection. It is meant for later tests that reach context actions by right-click.

The first test should pin down delete-group behaviour end to end. It adds an empty group and refreshes the main window's groups and list. It opens the delete window bound to the main window and tries to delete the first group in the list, "Contacts", which holds the address book. The refusal text mentioning that it still holds books must appear. The test then picks the empty group, confirms with Yes, and checks three things. One non-notes group remains in the data. The button bar no longer has the empty group's entry. The address book's group is still there.